The seasonal event progress class has clumsy code. Its string summary builds through a redundant temporary variable, and the progress ratio applies a duplicate float cast. This makes the code harder to read and maintain. The output must stay exactly the same.

Right now the string method builds its summary of seasonalEventId, progress, playerHasSeen and seasonCohort by concatenation. Two of those steps go through a temporary, text2. It is assigned from text, then text is rebuilt from it. That adds nothing, since appending straight onto text gives the same string. In GetProgressRatio the final return casts progress to float, divides by goalAmount, and then casts the float result to float again. The outer cast does nothing. I'm removing both kinds of clutter so the code reads as written.

Behaviour has to stay identical. The summary keeps the same order of fields, the same quotes and the same comma separators. The ratio is still a float division after the zero-goal guard, which logs an error and substitutes a fallback. A test should check that the formatted string is unchanged for sample values. It should also check that the ratio is the same for an ordinary goal and for the zero-goal path.